Positional sounds from breakable vault activators go out to every player within 4096 units, skipping only the object's own entity. A client that hasn't been told about the object yet gets a PlaySoundMsg whose source it can't resolve. These sounds should reach only nearby clients that already know the source object.

Right now the breakable activator sends PlaySoundMsg through worldStateService.QueueAllInRange with exceptEntityIdFilter set to tesObject.EntityId. That filter only keeps the object itself out of the recipient list. Every player inside SoundRange still gets the message, even one whose client has never had the object's entity created. The message's SourceEntityID then points at nothing on that client. Excluding the source was probably never the useful filter. The useful one is whether the recipient already has the source entity.

I'm switching the call to requireEntityBase: tesObject.EntityId. The same switch has to happen at every QueueAllInRange call site that currently uses one of the assorted exclude-style parameter names. That covers the other sound scripts and ClientScriptCalls. It needs a sweep through the remaining files too. The TrackObject parameter rename to signature lands alongside it. A test should pin down that a player in range who doesn't know the entity is skipped, and that a player in range who does know it receives the sound.